The Gulf VAT return report (the MENU_VATRETURN menu, served through GetVATReturn_MiddleEastJson) has no query registered for it, so there is nothing to pull the period's invoices, their VAT type, emirate of supply, party country, taxable value and tax. The return should list each non-cancelled document of the chosen period, honour the user's branch restriction, and put a standard-rated sale under its state of supply so the VAT return totals are right.

The sub-query table already holds the GST reports. GSTR-1 and the ctin-by-month summary work off uploaded returns or sorted supplies. None of them reads invoices in the shape a Gulf VAT return needs, and no query is registered under its GetQuerySubType entry. I'm registering Rpt_VATReturn_MiddleEast. It joins tr_invoice to tr_invoice_detail and groups by H.id, so each document becomes one row with summed taxable, tax_amount and amount. The emirate comes from mst_state through ifnull(H.place_of_supply_id, P.billing_state_id). That way an invoice with no explicit place of supply still falls under the party's billing state, and a party with no state gives an empty name rather than dropping the row, because both joins are left outer. The country is P.billing_country. Cancelled documents are excluded by checking document_status against AbDocumentStatus.Cancelled, with ifnull so null counts as active. I'm not building the return inside SQL. I leave heading1, heading2, row_index and adjustment as blank placeholders and let the shaping code fill them, which keeps the query simple and the layout logic in C#.

The @4 slot carries the access filter. The menu-report map needs an entry for MENU_VATRETURN with "H.branch_id" so branch restrictions apply. The period uses InPeriod("H") like the other reports. A test should post two B2B sales and check that the state-named Amount and VATA nodes each rise by exactly one sale's value, 10000 and 1200.